When no variant suffix is given, loading the last DGPS correction setup looks up a key ending in a stray underscore, so the setup saved under the plain key is never found and gps_lastconfig falls back to -1. Also, the rover instrument-specific offset should load as a fractional value rather than an integer.

The loader builds its key as "GPSP7_DGPSlast_" plus the suffix. With an empty suffix, the key becomes "GPSP7_DGPSlast_" with a trailing underscore. A setup stored under the unsuffixed name "GPSP7_DGPSlast" is then missed, and gps_lastconfig reads as -1 even though a saved configuration exists. I want to keep the per-variant keys exactly as they are and only drop the separator when the suffix is empty. A conditional on suffix != "" does that. Trimming the trailing underscore afterwards would also alter keys where the suffix itself ends in one, so I am not doing that. A null suffix still concatenates as before; whether callers ever pass null needs a look.

Separately, RoverISOffset is read with an integer default of 0 and then cast to double. That probably selects an int overload of FindEntry, which would truncate a stored fractional offset. Passing 0.0 should pick the double overload, whereas the pole-height read nearby passes its variable by ref to FindEntry instead of giving a default. Tests should cover three things: an empty suffix finds the plain key, a non-empty suffix still finds the suffixed key, and a stored offset such as 0.05 survives loading.